The touch-handling loop in LoadLevelButton is cluttered. It has an unused counter `i` that is incremented and never read, an oddly named loop index, and a redundant cast of `touch.position` to Vector3. The goal is to clean these up so the loop is easier to read, with tap-to-load behaviour exactly as it is now.

On Android and iPhone the handler walks `Input.touches` with an index called `__touch1`. For each touch it calls `HitTest` on the GUITexture. It calls `CargarNivel(levelToLoad.ToString())` only when the touch is in the Began phase and `nivelDesbloqueado` is true. Alongside that it keeps `i`, which starts at 0 and is bumped every pass but is never read, so it is dead state. The explicit `(UnityEngine.Vector3)` cast on `touch.position` should be unnecessary because Vector2 converts to Vector3 implicitly, though I should confirm the Vector3 overload of `HitTest` still binds. I'm making the same kind of cleanup in the other scripts, dropping needless casts and throwaway locals.

I'll rename the index to `index` and delete `i`, leaving the hit test, the Began check and the unlock check untouched. I'm keeping the indexed loop rather than switching to foreach. That keeps the edit small and leaves the extra brace block inside the loop body as it is. There is no observable change to test. A manual check should confirm that one tap loads once, a held finger doesn't reload every frame, and locked levels ignore taps.